When the user taps a filter on the customer match list's radio bar, the analytics screen name and the visibility of screen elements sometimes reflect the previous filter, and they may fire several times per touch. Each tap should produce one update that uses the newly selected filter.

OnFilterChanged is a touch handler. It currently builds the analytics name from _radioBarFilter.SelectedValue, sends it through ViewModel.SendScreenData and calls SetupScreenElementsVisibility. Because it is wired to touch events rather than to a selection-changed notification, it probably runs for every motion event (down, move, up). It also runs before the radio bar has applied the new selection, so SelectedValue can still hold the old filter. That explains both the stale suffix and the duplicate screen data.

I'll return early unless e.Event?.Action is MotionEventActions.Up. The null-conditional also covers a missing event. I'll then defer the work with _radioBarFilter.Post, so it runs on a later pass of the message queue, after the bar has handled the touch and updated its selection. A cancelled gesture sends no Up, so it no longer triggers an update, which seems right. A test should check that a single tap sends exactly one screen name carrying the newly chosen filter, and that the visibility follows that filter.